The GwConverter tests each repeat the same long routine: copy the sample project, load it, tweak it, save it, initialise the converter, convert, check for errors, save, reload the output and delete the temporary files. The copies have drifted apart. Some tests never check the error count, and some never save or clean up the output. I want every conversion test to go through one shared round trip that always checks for errors and always cleans up. Each test should then state only its edit to the sample and what it expects, so new cases are short and consistent.

Right now every GwConverter test in this class builds its own pipeline. It calls CopyOfSample to get an input path and derives the output as input plus ".new". It loads the sample into an XmlDocument and changes it, saves it back, then calls GwConverter.Init with DataPath(), "SI", "FX15" and "V2_0". It creates a GwConverter, calls ConvertAPD and usually Save, reloads the output and deletes both files. The tests differ only in the edit they make and in the assertions that follow. The plumbing around them is repeated in each one, and it is no longer identical.

The drift is real. GwConverterSkipsAnN2ObjectWithoutItems converts and asserts that ErrorsCount is zero, but it never saves, so it never reads back or deletes an output. GwConverterNumbersTheObjectsOfEachDeviceAsItsAttributesReferToThem makes no edit at all. It converts and saves without ever asserting that the conversion was error-free, so a conversion that reported errors could still pass on whatever got written. The macro-link and trend tests carry the full sequence, including the error assertion.

I'll pull the round trip into one private static helper. It takes an Action<XmlDocument> that edits the loaded sample and returns the reloaded converted document. The body is the sequence the tests already share, with the caller's edit placed between the load and the first save. The error assertion and converter.Save() sit in the part of GwConverterKeepsAGatewayObjectAlreadyInTheNewFormat that already does this, so the helper probably inherits them. I should confirm that the assertion is really there, because the helper's summary will promise a conversion without errors. I'm choosing a delegate over a setup method or a fixture. Each test needs a different mutation applied at a precise point before the save, and a fresh copy of the sample for each run. A lambda keeps that mutation inside the test where it is read. A test with nothing to change passes an empty lambda.

Each test then shrinks to its edit and its assertions. In tests that keep the result in a local called apd, the lambda parameter is named sample. C# does let a lambda parameter shadow an enclosing local, but the distinct name keeps "the document being edited" apart from "the converted result". The N2 test discards the result, so it can keep apd as its parameter name. The comments explaining each edit stay, such as which old object is O1 and which is O3. They move into the lambdas, and the assertions stay as they are.

There are some behaviour shifts to accept on purpose. The N2 test now also saves the conversion, reloads it and deletes the output file, which it didn't do before. The numbering test now fails if the conversion reports errors, which is stricter and, I think, correct. Cleanup happens only after a successful run. If the error assertion fires, the temporary files stay behind, just as they did when the assertion sat inline. I'm leaving that alone rather than adding try/finally.

No production code changes. What the tests should pin down stays the same. The gateway object already in the new format keeps its place, giving AverageTemp, GatewayDone, DX1, VAV1. VAV1's attributes and object list both say 1. The macro link continuations survive renumbering as "O1\\ROU\\Output:2" and "O2\\ROU\\AI1_AI:1". A trend that names no device is dropped. On top of that, the helper now guarantees that every one of these runs converts without errors.